The UI test classes each carry their own copies of the same plumbing: starting the program with a given log program, writing temporary log files, opening a log through File > Open, writing countries.txt, and reading back loaded contacts. The copies have already drifted apart (one countries file knows Germany, another does not). The temporary logs pile up in the system temp folder and are never removed. I want one shared, consistent set of these helpers for every test class, with test files cleaned up when the run ends and a straightforward way to check what a sync loaded.

Today the Ui test module offers the low-level pieces: StartProgram with a settings dictionary, Run and RunGet for the UI thread, the Files queue that answers open dialogs, DataPath and Setting. Everything above that lives in each test class. AdifSyncTests has a private Start that builds the "First Run"/"LogProgram"/"ACLog Sync" dictionary and folds in name/value pairs. It writes logs as "at-adif-<guid>.adi" straight into the temp folder, and its OpenLog writes a countries.txt with England, Japan and USA before clicking OpenToolStripMenuItem. UsedListTests builds the same dictionary by hand and writes "at-used-<guid>.adi". DatabaseSyncTests calls its own Start, Countries and OpenLog. None of these files are ever deleted.

The reading side is the most awkward. AdifSyncTests' Row goes through RunGet, takes modMain.odbcConn, and builds the exe's own OdbcCommand by reflection with Activator.CreateInstance, because that type shares its name with System.Data's. It only reads the first row. I'd rather not borrow the program's live connection through reflection at all. The contacts end up in tempdb.mdb under DataPath, and that file is probably SQLite given how the program stores it. So I'll open it directly with System.Data.SQLite from the test thread. Contacts takes a column list and an optional call. It passes DBNull when no call is given, so the "@call IS NULL OR COL_CALL = @call" clause returns every row. The If(CObj(...)) keeps the parameter typed as Object. Rows come back ordered by COL_CALL and joined with "|". Row then becomes a join of Contacts' result with vbLf. A call that appears twice now shows both rows instead of silently only the first, which is a stricter check.

For files, I'll create one run folder under the temp path on first use and a fresh GUID subfolder per file. That lets several tests name their file "log.adi" without colliding. The whole run folder is deleted in an AppDomain.DomainUnload handler, so cleanup happens once at the end rather than per test. The handler is registered only the first time, when runFolder is still Nothing.

StartWithLog takes the log program and further pairs, with "ACLog Sync" set to "Load" so the start-up sync runs. Later pairs overwrite earlier keys, as the old copies did. StartWithAdif writes the text and puts "lastADIFFile" ahead of the caller's pairs. UsedListTests can then pass its 10-10 settings plus extra straight through. WriteCountries adds Germany,230 to the file AdifSyncTests used, since DatabaseSyncTests' DXLab case expects Germany from DXCC 230. It keeps England quoted to cover the quoted-name path. I'll also add WhenShown. It polls with a Forms timer at 50 ms, set up on the UI thread before a click. A modal form runs its own message loop, so the timer still ticks, and once the form is visible the callback disposes the timer and then acts on the form.

Besides this module, AdifSyncTests sheds its Start, temp-file code and the Collections.Generic import. UsedListTests collapses to one StartWithAdif call. DatabaseSyncTests switches to Ui.StartWithLog, Ui.WriteCountries and Ui.OpenLog. Its old private helpers and the remaining calls in the other test classes still need a look.

The tests themselves are the check. The ADIF, database and used-list expectations should still hold with the shared helpers. The DXLab case should still resolve Germany, Japan and USA. Rows read straight from tempdb.mdb should match what the ODBC path returned. I should also confirm that the temp folder holds no at-tests folder after a run.